In the row-drawing code, the local variable that holds the horizontal offset for the text is called `xbutton`, yet it has nothing to do with any button. It holds where the title and the indented second line start once an icon is drawn. The name misleads anyone reading or changing the layout code. I want the variable renamed so its purpose is obvious, with no change to how anything renders.

The paint routine declares an integer, currently `xbutton`, and sets it to `Image_icon.Width + 5` when an icon is drawn, or 0 otherwise. It is then added to `bounds.X` when drawing `m_texte` in SteelBlue, and again, plus 20, when drawing `m_texte3` 40 pixels lower. The nearby comment already says the value is where the text starts, past the icon's right edge. So the name simply describes the wrong thing, and a reader would likely go looking for a button that does not exist. I'll rename it to `xtext`, which matches the comment and its only uses.

This is a purely local rename. I need to change the declaration, both assignments in the icon/no-icon branches, and the two `DrawString` calls that use it. The right-aligned strings (`m_texte2`, `m_texte4`) are positioned from `Parent.Width` and never touch this variable, so they stay as they are. The variable does not leave the method, so nothing else in the project depends on the name. I could also tidy other things here, such as the per-call `Font` allocations or the empty catch, but I'll leave those out to keep this a behaviour-neutral rename. There is no new logic to test. The check is just that the layout renders identically with and without an icon.